When GameGUI starts, it always builds the gamepad (controller) menu, even on a device with no gamepad, so touch and mouse players see the wrong layout at first. When the menu type is left unset, the first menu should match whether a gamepad is actually connected.

Right now the menu-type setter in GameGUI resets currentMenuType to Normal and then treats MenuType.NotSet as Controller outright. A comment there says Awake passes NotSet, so the first menu is always the controller layout. The MenuType enum's documentation says NotSet should leave the choice to whether a gamepad is present, so the code disagrees with its own contract. I'll make NotSet resolve through StaticGameTools.HasGamepad, choosing Controller when a gamepad is present and Normal otherwise. Explicit Normal or Controller values keep going through the else branch.

The switching code around line 111 calls SwitchNewMenu(menuType) when a gamepad appears while the menu is Normal. Its comment says NotSet always picks Controller there. That is still true in that branch, because hasGamepad is true, but the stated reason is now wrong, so I'll drop the comment. I also need to look at the other branch, where the gamepad is gone while the menu is Controller. If it also passes NotSet, it will now resolve to Normal, which is the correct result. Tests should pin down that NotSet with no gamepad gives Normal, that NotSet with a gamepad gives Controller, and that explicit values are unaffected.